The drawing contracts in the visuelembase namespace (IElementPainter, IAdvancedElementPainter, IDrawingSession) and the code that uses them call the object every draw call writes into a CommandBuffer. The name no longer fits how that object is understood. It should be called RenderTarget everywhere it appears as a type: interface signatures, their doc comments, the paint-result wrapper, TooltipController and the fields and locals that hold it. Implementers should have one consistent type name to code against. Behaviour must not change. Only the type name moves, so existing call sites keep compiling once they use the new name.

Today every drawing member of IElementPainter takes a visuelembase.CommandBuffer just before the IGlobalContext. That covers DrawShape, DrawPolygon, DrawPolyline, DrawText and their Extended forms, DrawElement and DrawElementOverlay, FormatText and FormatTextWithSource, SetTextPair, ApplyStyle, SetDrawStyle and CopyDrawStyle. The same goes for DrawById, DrawValue, SetFlags and DrawNamed on IDrawingSession, while DrawFrame on IAdvancedElementPainter takes it just before its Ds settings. The doc comments say "CommandBuffer" too: the summary at the top of IElementPainter, the note that the member declared just before SetMode takes none, DrawValue's note on where the format and value sit, and SetFlags' comparison with IElementManager.SetFlags. I want the type called RenderTarget throughout, and I don't want any meaning to shift along the way.

I could leave CommandBuffer in place and put a RenderTarget alias or subclass next to it. That would leave two names for one thing. Interface implementers would have to pick one, and a subclass would break exact signature matching for implementations. A plain rename of the type at every use site is cleaner and changes no behaviour, because the object and its members stay the same.

I'm deliberately keeping the parameter names as commandBuffer and buffer. Renaming parameters across a dozen interface members would touch every implementation body and any caller that passes named arguments. It would also blur a pure type rename into something larger. The parameter order stays exactly as it is: commandBuffer ahead of GlobalContext everywhere, and ahead of the Ds settings in DrawFrame. The guard message in __PaintResultClass still reads "Command buffer necessary…". It describes the argument's role, not the type, so I'll leave it, although it may deserve a later wording pass.

The other sites have to move in the same step or the build breaks. __PaintResultClass keeps its _baseBuffer field and constructor parameter, now typed as RenderTarget. TooltipController needs DrawTooltip, Cancel and BeginTooltip retyped, along with the temporaries it fills from ClientData.PaintBuffer. That means PaintBuffer's declared type probably changes too, which still needs a look. The global commandBuffer field and its construction with GlobalContext have to follow, and so does the cstThisVisuHeader local. The declaration of the type itself also has to be renamed. I still need to check where it lives and whether anything resolves it by name at runtime, for example through reflection or serialized type names.

On edge cases: every class implementing IElementPainter, IAdvancedElementPainter or IDrawingSession must update its signatures, or it stops satisfying the interface. The compiler will catch those. Explicit interface implementations and overrides of TooltipController's virtual methods in subclasses are the places that are easiest to miss. Doc comments that merely mention the type, such as the note on the member before SetMode, don't break the build, so I have to search for them by text.

For verification, the main check is that the solution compiles with no CommandBuffer type references left. After that, a test should build a __PaintResultClass with a RenderTarget and confirm it still throws ArgumentNullException for a null buffer or context. A tooltip test should drive the edit-active and inactive branches and confirm DrawTooltip, BeginTooltip and Cancel still receive the same ClientData.PaintBuffer instance. Existing drawing tests should pass unchanged. That shows only the name moved.